When a mobile client syncs a project backlog and a new backlog item is added, the per-item response says "PBL added successfully" yet reports a failed status. Clients can't trust that flag. Also, this partial of cogService must build against the Ralrevio.DataManager model now used elsewhere.

In the "Sync Project BackLog From Mobile" region, the branch that adds a PBL builds a ResponseModel with Name set to Log._Title, Function "Add PBL", Description "PBL added successfully", but Status false. Any client reading Status treats a successful add as a failure, probably retrying or flagging the item. The fix is to set Status to true there, matching the description. I don't want to reword the description or restructure the branch, since the message already states the correct outcome.

The other partials of cogService are switching from Ralrevio.EntityModel to Ralrevio.DataManager, so this file needs the same using. They also drop the WebService, WebServiceBinding and ToolboxItem attributes. This file declares them with a different namespace URL, so I remove them here too, to keep the partial declarations from colliding. A test should sync a new backlog item and check that its response entry has Status true and Function "Add PBL".